DataTable helpers are awkward to use. Counting rows has to go through a static call instead of reading naturally off the table. There is also no shared way to turn a user's free-text search into a row filter over several columns. Screens that search lists need one consistent way to build such filters from typed words.

Today of_DataTableRowcount in gydatatable is a plain static method taking a DataTable and returning 0 for null, otherwise Rows.Count. Adding `this` to its parameter makes it callable as an extension. Existing static calls keep compiling, and the null check still works because extension calls on a null reference reach the method. For search, I want a helper that takes a list of column names and the search text and gives back two filter strings. The first ANDs each word, and each word matches any column via like '%word%'. The second ORs the columns against all the words joined with % in order. I escape single quotes by doubling them, and I split on spaces and tabs, dropping empties.

Edge cases matter here. With no words the AND filter falls back to "1=1". The OR filter then becomes like '%%', which matches everything. That needs System.Collections.Generic for List and ConvertAll. Tests should pin down quote escaping, multiple words, tabs, and an empty search. Callers that want this filter still need a look.